The item scripts have picked up inconsistent and confusing code. Some call GameState.Find<T>(null) where the plain Find<T>() form is used elsewhere. Some reach through GameContext.Instance even though the item already exposes GameState and Say. Some locals have misleading names, such as "thinge" for a GlassCabinet. Tidy these up so the scripts read clearly, without changing any gameplay.

In CupOfSoapWater, the use and pour handlers for GlassCabinetHinge each look up the cabinet through GameState.Find<GlassCabinet>(). They store it in a local called "thinge" and pass it to Lubricate. The name is unclear and reads like a cross between "the hinge" and something else, yet the value is the cabinet itself. I'm renaming it to "cabinet" in all three handlers. Behaviour stays identical: the same lookup, the same Lubricate call, and the same return true.

The same cleanup belongs in the other item classes. There, Find<T>(null) becomes Find<T>(), which probably resolves to the same parameterless lookup. That is worth confirming in the GameState overloads. The doorbell and CircuitBreakerBox code should drop GameContext.Instance.GameState and Engine.Say in favour of the inherited GameState and Say members. In the candle-holder puzzle, "candleHolders" and "done" should become "pulled" and "passageOpen". I'll leave the "sides" wording in its message untouched, since text edits fall outside this cleanup. Nothing new needs testing. The existing walkthrough, lubricating the hinge, filling the sack, drugging the wine and ringing the bell, should behave and score exactly as before.